When an aim-preview dummy ball carrying the detonate-bomb or multihit behaviour touches an unhit bomb, it permanently bumps the bomb's real hit count. The bomb then behaves as already struck once. Predictions must never change the bomb's real state.

In the dummy branch, when HitCount is 0 and the ball has a DetonateBomb or Multihit component, the code writes HitCount = 1 directly on the bomb. It then computes testingHitCount as HitCount + 1 and flings if that exceeds 1. The aim is right: such a ball would detonate on first contact, so the preview should show the fling. But the write leaks into the real bomb, even though the comment right below says dummy balls never change the bomb's state or count. After a preview, a real ball would find the bomb already primed.

The fix is to keep the bump local. I start with testingHitCount = HitCount + 1, and in the same condition set it to 2 instead of touching HitCount. The prediction stays the same: the fling happens on the first hit for those balls and on the second for ordinary ones. HitCount itself stays untouched. A test should run a dummy multihit or detonate ball into a fresh bomb, check that the fling is predicted, and check that HitCount is still 0 afterward.